On the municipality admin page, once a municipality is opened for editing through its link, every later postback on that page acts on the municipality named in the address again. Saving a new municipality afterwards can therefore overwrite the one just edited and its maps instead of adding a new row. The id and region in the address should only set the starting state. Later actions on the page should act on whatever municipality the page itself currently holds.

Right now Page_Load copies the id and region query parameters into lblMunicipioId and lblRegionId on every request, before the IsPostBack check. The existing comment says so: anything a postback stores in lblMunicipioId, such as clearing it after a save, is replaced by the URL value whenever the URL has an id. As a result, editing a municipality and then saving a different name still targets the old id. I will move both assignments inside the !IsPostBack block so the query string only seeds the first load and the labels keep their state after that. A further guard that compares the label with the URL on postback would only add a second source of truth. Because the region from the URL now feeds the first load only, ddlRegiones has to be bound before that value is set and read. I will call DataBind first inside the same block and replace the comment with one that describes the first-load rule.

The test should open the edit link and check that the municipality's row appears in the region list. After editing, it saves a third name and checks that this row gets a different id from the edited one, and that the edited row still shows its carretero map. It should also press both map-delete buttons on a page loaded without an id, then finish with the usual cleanup by deletion.